Every IRS form view model carries its own copy of the database plumbing: its own connection string lookup, hand-built SQL parameter lists and insert/update/delete statements. The W-3 model and the generic table-backed form model each do it differently, and the form validators each re-declare their own error dictionary. This duplication makes fixes slow and uneven. For example, saving a brand-new form twice inserts two rows, because the form never learns its own ClientId or Id after the first save. Consolidate the common data access so that all forms behave the same and a saved form keeps its identity.

Right now `_BaseIrsFormDataVM(Of TEntity)` is self-contained. It reads `TaxSoftwareConnection` from `ConfigurationManager`, derives its table name from `GetType(TEntity).Name`, and has its own `RetrieveTaxData`, `UpdateTaxData` and `Delete`, each calling `DBUtils` with hand-made `SqlParameter` arrays. It also declares `IsVoid`, `IsCorrected` and `AccountNumber` and assigns `CurrRecipientVm` itself. The W-3 model repeats the same pattern with its own `ConnectionString`, a `Params` helper and its own `Id` property.

The real defect is in `UpdateTaxData`. When `TransId` is empty it inserts a row with a freshly generated ClientId, but it never stores that ClientId back into `TransId`. A second save from the same screen therefore takes the insert path again and creates a duplicate row. The model's `Id` also never reflects the saved row.

I want the shared pieces to live once, in `_BaseIrsFormVM`. That means the constructor taking the recipient, the connection, a `GetTable(sql, name, value, ...)` helper, a `SaveRow(table, id, values)` that inserts when the id is 0 and updates otherwise, the `Id`, the void/corrected/account properties, and the read and delete by ClientId keyed off an overridable `TaxTable`. This class then only supplies `TaxTable` from `TEntity` and builds a column-to-value dictionary. The W-3 model drops its own `Id` and its `Params` helper and calls `GetTable` with its name/value pairs.

I could keep the string-built INSERT/UPDATE here and only move the connection string. But then every subclass would keep its own SQL shape, which is exactly the divergence I'm trying to remove. A dictionary passed to one `SaveRow` keeps the column filtering here (`ColumnNames`, `BoxValue`, `ToDbValue`) and the SQL in one place.

On the update path I first look up the row's `Id` by ClientId, then save through that Id. On the insert path I set `Id = 0`, merge in the fixed new-row values (RecipientId, TaxYear/YEAR from `SoftwareTaxYear`, ClientId, IsFinished, IsPrinted, IsEFile), but only those the entity actually has. After saving I take the returned Id and, when ClientId is among the values, copy it into `TransId`.

There are a few edge cases. If `TransId` names a row that no longer exists, `Rows(0)` throws. That exception lands inside the Try and comes back as a "Database" error rather than crashing, which I think is acceptable. An entity without a ClientId column leaves `TransId` untouched. I'm also changing the generated ClientId to 12 uppercase hex characters instead of 16 lowercase ones. I still need to check that this fits the column width and matches how ClientIds are compared elsewhere. Errors become a fresh dictionary returned from either branch.

Alongside this, the validators get a shared `BaseFormValidator` that holds `errors`, so they stop declaring their own. `FormRules.IsBlank` becomes private, so any validator still calling it must get `IsBlank` from the new base. Probably `_1098Validator` and the rest need a look to confirm nothing else reaches into `FormRules`.

A test should pin down three things. First, saving a new form twice yields one row, with `TransId` and `Id` set after the first save. Second, updating an existing ClientId changes that row only. Third, a stale `TransId` returns a "Database" error instead of throwing. Reading a saved form back should still expose its columns through the shared retrieval. The W-3 totals and state rows should come out the same as before with the same filer and filing.